Several method names in the oscilloscope code are misspelled: the handler for clicks on the oscilloscope controls says "Osciloscope", the helper that enables or disables the signal generator controls says "Generador", and the connection commands for reading and resetting the maximum FIFO level say "Mex" instead of "Max". The typos make the code harder to search and read, and they break the otherwise consistent "Oscilloscope" naming. Please correct the spellings everywhere they occur, including designer event wiring and call sites, so the project still builds and behaves exactly as before.

Right now the form's code has a private handler, OnOsciloscopeControlsClick, that pushes the selected input channel to the top of the display and forces a redraw. It is called directly from the input channel check handler, the channel selection handler, the seconds-per-division and volts-per-division handlers, and the offset handler. The designer file also wires it as the Click event for NumericUpDownOffset, DomainUpDownVoltsDiv and DomainUpDownSecDiv. There is also EnableDisableSignalGeneradorControls, which toggles controls such as DomainUpDownFreqMult and NumericUpDownAmplitude. It is called when no output channel is selected, with true once one is, and from the input channel path when the selected index is -1.

None of this is a behavior bug. The problem is only spelling. Anyone who searches for "Oscilloscope" misses the handler, and "Generador" reads as a typo. In another area, the connection class exposes CmdGetMexFifoLevel and CmdResetMexFifoLevel, while the protocol methods they wrap are already spelled GetMaxFifoLevel and ResetMaxFifoLevel. The "Mex" spelling is the odd one out.

I'm renaming in place rather than adding correctly spelled wrappers that forward to the old names. A wrapper would leave both spellings in the codebase, and these members are project-internal: two are private to the form, and the Cmd methods are public on the connection class but apparently called only from the FIFO polling code. A clean rename is simplest. The method bodies stay exactly as they are.

The rename has to reach every reference or the build breaks. That covers all the direct calls in the form code with null, null arguments, the method declarations themselves, and the three Click subscriptions in the designer file. The designer file is the easy one to miss, because it is generated code and nobody edits it by hand. In the connection class I rename both Cmd methods, and in the code that polls them inside the stopwatch loop I update both call sites. If anything outside the project calls the public Cmd methods by name, it would need updating too. That probably isn't the case, but I should grep the solution to confirm. I also need to leave ProtocolProcessor.ProtocolReponses alone, even though it is misspelled too. Renaming it is a separate, broader change.

A compile is the main check: any leftover reference to an old name fails at build time. Beyond that, a quick smoke test is enough. Clicking the offset and volts/div controls should still bring the selected channel to the top. Deselecting an output channel should still grey out the generator controls. The max FIFO level should still update while the oscilloscope runs.